In the helper that reaches into System.Xml.XmlCharType by reflection, the local holding the reflected "Instance" property is named xmlConvertInstance, which suggests XmlConvert rather than the XmlCharType class actually being inspected. The name should match the type so the reflection code reads correctly for the next maintainer.

The code gets the XmlCharType type from the XmlWriter assembly and looks up its public static Instance property. It reads that property once, discarding the value, which probably forces the type's static state to initialize. Then it fetches the s_CharProperties field and keeps the old pointer. The variable holding the PropertyInfo is called xmlConvertInstance, yet nothing here touches XmlConvert. This is a naming slip, not a behaviour fault. In a block that already depends on undocumented internals, a wrong type name in a local makes the reflection harder to reason about.

I rename the local to xmlCharTypeInstance and leave its two uses unchanged otherwise. The binding flags, the discarded GetValue(null) call and the null-conditional chain stay exactly as they are. The name is local to this block, so no other code depends on it. Since behaviour is unchanged, no new test is needed. The build and any existing coverage of the character-properties patching should pass as before.